If the setup alert is shown again while its grow animation is still running, it never dismisses itself, and the game can stall before penguin setup. Separately, a penguin lost to the sinking ice stays in the game's penguin count. Both should behave correctly.

When the alert is shown, InGameGUI stops any running animation on AlertPanel, whether it is showing or hiding. Stopping a running show probably also drops whatever ends it and starts the dismissal, so the second DisplaySetupAlert leaves the panel up and GameManager does not reach PenguinSetup. I could remove the Stop call entirely, but a stale hide that completes would then deactivate a panel that is about to be shown. So I will stop the animation only when curAlertState is Hiding and let a running show finish. The new Job08 test starts a human-versus-computer game, calls DisplaySetupAlert again at once, and waits up to 8 seconds for PenguinSetup with no errors.

For the lost penguin, the code calls RemovePenguin on it, but the penguin stays in GameManager.penguins. GetNumberOfPenguinsLeft probably still counts it while it is dying, so I will also remove it from that list. The existing sinking-penguin test should then assert that GetNumberOfPenguinsLeft equals the number of objects tagged "penguin" that are not in the Dying state.